Some local variable names in the UI code say something other than what they hold. In the first-run wizard's pagination, a variable called `windowSize` actually holds the available content region, not the window size. The names should match what the values are, so nobody misreads the dot-placement maths. This is a readability cleanup only, with no change in behaviour.

In `DrawPagination`, `windowSize` is assigned from `ImGui.GetContentRegionAvail()`. The name says window size, but the value is the space left in the content region, measured from the cursor. The x position of the dots is `origin.X` plus that width, minus `dotsTotalW` and `rightInset`. Because of the name, a reader could assume the dots are placed against the window edge rather than the content edge. Renaming it to `avail` makes the right-alignment maths clear.

Other UI helpers have the same problem. In `SectionHeader`, `hitbox` is really a bool meaning the header was clicked, so it becomes `clicked`. In `Badge`, `materialStyle` is a plain `BadgeStyle`, so it becomes `style`. These are rename-only edits inside each function. No logic, no ImGui IDs such as `##telrotro-section-{key}`, and no arithmetic change. The only check needed is that every use in each function is updated. Since behaviour is identical, no new test is needed; a build and a quick visual check of the pagination dots are enough.